The shared track data has nowhere to record which rows of a track are currently drawn. That applies to the whole track, to its stops and to its zone borders. The map also has no way to draw an object's icon on another thread while the object list keeps using that same icon. Both are needed so that track drawing can share this state and draw icons without conflict.

Today TrackData holds the selected client, the selected object group id and similar static selections. It holds nothing about the range of track rows being drawn or whether they are shown. For each of the three kinds of track drawing (whole track, stops, zone borders) I want a small mutable holder with a first row, a last row and a shown flag. The rows default to -1, meaning no row, and a reset method returns the holder to that state. I keep the three holders as static readonly instances, so callers mutate them in place and never replace the reference. SetTrackState is a convenience that sets only the whole-track state. Stops and borders are set through their own fields.

For the icon, sharing one Image object across threads is the risk, because GDI+ images can't be used from two threads at once. So I hand the track a fresh Bitmap copy, and a null image stays null. That brings in System.Drawing. Callers that draw tracks still need a look to use these. A test should check that SetTrackState leaves the stops and borders states untouched, that ResetParams restores -1, -1 and false, and that the copied image is a different object from the source.